Conditions that filter by water type never match saltwater when the condition names "saltwater". Staff or tank objects that really are saltwater get rejected, so condition checks on saltwater tanks silently fail. Naming "saltwater" in a condition should match saltwater tanks as it does for other water types.

In the selection filter, a non-null `salinity` drops every object whose `o.salinity.CanGoIn(salinity, false)` returns false. In the tank branch, objects are kept only when the pool's `waterType` equals `tank.salinity` exactly. The trouble is probably that saltwater is stored internally as null, the default water type, while condition data spells it out as the string "saltwater". An exact comparison against "saltwater" then never matches, and `CanGoIn` probably gets a value it does not recognise. That internal convention still needs a quick check against the pool and `CanGoIn` code.

The fix is to turn "saltwater" into null at the point of comparison, in both places, and pass every other value through unchanged. The other route would be to make pools or `CanGoIn` understand the string, but that would touch the internal representation everywhere. The outer null check on `salinity` still decides whether the filter applies at all, so mapping to null afterwards does not switch filtering off. Tests should check that a "saltwater" condition matches saltwater pools and objects, that freshwater conditions behave as before, and that a null salinity still means no filter.